Several tests pin tuning details instead of behaviour: the default reach of the stones and its admin-only tag, the count of internal prefab-event handlers, the exact flag look names and material names, and the swag length limits. Any retune or rename breaks them. The waystone test for portal blocks also skips the real interaction. It teleports to a made-up hub entry 400 m away rather than using a stone the player actually presses. I want these tests to check what players see: pressing a real stone, being blocked, and reaching a far stone through the network window.

Right now the hub-and-stone creation test starts by reading the "Stones: reach" config entry. It asserts a default of 200 and a single admin-only ConfigurationManagerAttributes tag. That ties a prefab-cloning test to a balance value. The other suites do the same kind of thing. PluginTests uses reflection on PrefabManager's private OnVanillaPrefabsAvailable field to count handlers. HangingTests pins look strings such as "many colours, runes" and material names. SwagTests pins the tuple of MaxFor, LongestMax and MinFor. None of these describe player-facing behaviour, and each will fail on a routine retune. I'll drop them. The remaining checks stay: the prefab shape checks, the "pieces built once" check via RaiseVanillaPrefabsAvailable, and the placement checks. Once the reach check goes, the BepInEx.Configuration using in this file has no use left. The reflection usings in PluginTests go the same way.

PortalBlocksStopTheTripAndAFarStoneIsReachedByTeleport currently builds a Waystones.Entry by hand. It puts the player 400 m away, advances time 1.1 s and calls Travel.Go directly. So it never proves that a stone press reaches the blocked-portal or non-teleportable checks. I'll rebuild it on real pieces. I spawn a hub with the Stone helper, plus two stones 190 m either side of it, the far one turned 90°. The player stands 2 m from the near stone. Each attempt goes through Press. The two blocked attempts use a short time step, and the expected messages stay "$msg_blocked" and "$msg_noteleport". The final attempt uses a longer press, which probably opens the network window. Then I click the button named "Stabil E 190 m" and advance 0.02 s.

The spacing matters. At 380 m apart, the far stone is a true teleport rather than something the player could simply walk to, and that is what the test name promises. The button name depends on how the window formats direction and distance. If that formatting changes, this test should change with it, because it is a real player-visible label. The arrival offset of (1.4, 0.5, 0) is now measured from the far stone's transform rather than from an entry position. I need to confirm that the 90° yaw yields that same offset, as it did for the hub entry before.

Cleanup has to hold as before. The NoPortals key is removed right after the first press, CarryAll is restored after the second, and the inventory is cleared at the end. I still need to check that Stone accepts the optional rotation and that Press advances time the way these durations assume.